The shared test helpers in the UI test module cannot yet drive the main window the way a user does, and so the tests reach past the menus and toolbar. Nesting a modal-dialog helper inside another also misbehaves. While an outer dialog is open, the inner timer treats it as a stray window: it logs it as a warning and cancels it, and it also cancels a dialog that already carries an answer. Tests need a way to click a main-window toolbar button by its key (CALC, CARGO, …), failing if that button is disabled. They also need modal handling that leaves pre-existing and already-answered dialogs alone.

Today ComModal starts a timer that, on each tick, walks Application.OpenForms and looks at every visible modal form. The first form of type T goes to pResponde. Every other form goes into Avisos. Any form still visible afterwards gets DialogResult set to Cancel. That works for one level. But when a test calls ComModal inside a pResponde, so that a dialog opens a second dialog, the inner timer also sees the outer dialog. It records it as an unexpected window and cancels it, which breaks the outer flow. The unconditional cancel has a second flaw: if the answer has set DialogResult (say OK) and the form just hasn't closed by the time the check runs, the code overwrites that result with Cancel.

My fix is to snapshot the open forms when ComModal starts and skip those on every tick, so each nesting level only handles windows that appeared during its own action. I'll cancel only when DialogResult is still None, so an answer that is pending stays intact. I prefer the snapshot to matching by type, because the outer dialog may well be the same type T, and only the set of windows that existed before tells them apart.

For the toolbar I'll add a helper, Barra. It finds the item in mdi.Toolbar_Control whose Tag equals "Key" & vbCr & key & vbLf, asserts that the item is enabled, and then raises OnItemClicked on the strip through Chama, followed by DoEvents. I avoid PerformClick because, according to the comment, Mono's version doesn't notify the bar, and the bar's handler is what routes the key. Single makes the lookup fail loudly if a key is missing or duplicated. Tests should cover a nested ComModal where the outer dialog survives and isn't logged in Avisos, and a Barra call on a disabled button that fails with the key in its message.